Winning a game of Klondike or Spider Solitaire currently sends nothing to analytics, because the win-logging hook is empty. Each win should be reported as a level-end event that carries the game's name, success, and the deal or suit mode. Without this, completed games are missing from our analytics.

In both KlondikeSolitaireComponent and SpiderSolitaireComponent, LogWinAnalytics has an empty body, so a win is not reported anywhere. Each component already has GetCurrentSuitModeString, so the mode label is available. The plan is to have each LogWinAnalytics call Advent.Analytics.Analytics.instance.OnGameComplete with the display name ("Klondike Solitaire" or "Spider Solitaire"), true for success, and a dictionary that maps "game_mode" to the mode string. That needs System.Collections.Generic in both files. Going through the shared Analytics singleton is better than calling Google Analytics directly, because it keeps the event shape consistent. OnGameComplete probably emits "level_end" with level_name and success, but I should confirm how success is encoded.

For the tests, the Analytics component has to exist in the scene, so both win tests create it with Make. After the win, each test should pull the single "level_end" event from GoogleAnalytics.Instance.Events. The Klondike test should assert level_name "Klondike Solitaire", success 1, and game_mode "Single Deal". The Spider test should assert "Spider Solitaire", 1, and "One Suit". Using Single also confirms the event is reported exactly once.